MapUtils has become a catch-all static class. Selection counting, colour conversion and path checks all live there, so callers write MapUtils.FeatureSelectionCount(_mapControl) instead of asking the map control directly. We want the selected-feature count read straight off the map control at every call site in the edit view model. This should not change the count, enablement or null behaviour, so the helper can be split up cleanly.

The edit view model reads the selection count through the static MapUtils.FeatureSelectionCount in three places. The first is the can-execute of EditSketchPropertiesCommand, which requires exactly one selected feature. The second is an int property that casts the count. The third is a getter that returns null when _mapControl is null or nothing is selected. The same call also appears in the project window view model and in the merge and split GIS view commands. Those callers have to move together, or the old static entry point cannot go away. Alongside this, colour conversion moves to the symbol library's ColorHelper and IsGdbPath becomes IsFileGdbPath, so MapUtils is being taken apart rather than patched.

I am switching each call to _mapControl.FeatureSelectionCount(). This is probably an extension method on the map control, which keeps the long return type and the existing int cast. The null guard in the third getter still short-circuits before the call. The command predicate and the count property have no guard, though. How a null map control behaves there depends on the new method, which still needs a look. A test should pin the command as enabled only when exactly one feature is selected. It should also check that the getter returns null when the selection is empty.